Several model types that can hold metadata children (list types, view data source dependencies, static record attribute values and others) each register that collection under their own type-specific collection index. Code that handles metadata children generically, such as loading, merging, children lookup and the property grid, cannot address "the metadata collection" of an object without knowing its concrete type. The metadata collection should be addressed the same way on every type that has one, with loading, merging, kind acceptance and emptiness checks behaving exactly as they do today for each type.

Today ListType keys its metadata collection on CollectionIndex.OrderedListMetadata everywhere. That key appears in the MetadataCollectionMetadata definition, in the merge step guarded by Match.SkipProperty, in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, in the loader.LoadChildren call and in the ChildrenWrapperPropertyDescriptor built for the "Metadata" property. ViewDataSourceDependency and MetaStaticRecordAttributeValue do the same with their own ViewDataSourceDependency_Metadata and MetaStaticRecordAttributeValue_Metadata indices. The collections have identical shape: the same AbstractMetadataKind element type, the "All" setting and the same flags. Only the index differs, and that difference is what stops callers from asking any object for its metadata in one way.

I am moving all of these onto a single shared CollectionIndex.Metadata. In ListType this means swapping the index at every site listed above, and I have to change them all together. If MetadataCollectionMetadata said one index while TryGetChildCollection or InitializeCollectionDuringLoad still tested the old one, loading would either fail to find the collection or leave _metadata uninitialised. The merge path matters just as much. Match.SkipProperty must be asked about the same index the merge machinery records, or the MergeOrderWith reorder and its OnCollectionUpdate with UpdateReason.ChildMoved would fire when it should be skipped, or be skipped when it should fire.

I could keep the per-type indices and add a lookup from "metadata" to each of them. That leaves a table to maintain and still forces generic code to branch on type. The collections are already structurally identical, so one index is simpler. Each object still owns its own _metadata sequence, so sharing the index shares no storage.

ListType declares MetadataCollectionMetadata with `new`, so it hides a base-class member of the same name. I need to check what index that base member uses and make sure the two now agree, or at least do not conflict for AcceptsKindInCollection and TryGetChildCollection, which fall back to the base implementation. I also need to check whether collection index values end up in saved models or merge data. If they do, renaming or dropping OrderedListMetadata could affect older files, and that still needs a look before the old entries go away. Any other code outside this file that still passes OrderedListMetadata has to be found and updated.

Two small cleanups ride along. References to PropertyType in the ElementType and PreviousElementTypeValue descriptors become fully qualified as BridaNia.MetaModel.Enumerations.PropertyType, probably because the short name becomes ambiguous in this namespace. The sibling files get the same qualification, so I am keeping it consistent. The ObjToMerge alias for ServiceStudio.DragDrop appears to be unused here, so I am removing it. The compiler will confirm that quickly.

Tests should check the following for ListType. TryGetChildCollection with the shared index returns the metadata sequence. AcceptsKindInCollection accepts an allowed metadata kind under that index and still defers to the base class for other indices. ChildCollectionIsEmpty reflects Metadata. A load that includes the metadata collection populates it. A merge where metadata order differs reorders it, unless SkipProperty excludes the collection. The property list should still expose a "Metadata" children wrapper, and the same checks are worth repeating on ViewDataSourceDependency and MetaStaticRecordAttributeValue.